The business classes now take their table definitions from the BD_SQL table classes, and those classes keep their column fields in a nested type called CAMPOS, not Dado. GetFieldsInfo therefore misses those fields and falls back to the entity type itself. It should find the field list for these tables too.

Right now GetFieldsInfo walks type.GetNestedTypes(). It switches to a nested type only when its name is exactly "Dado", and otherwise reads fields from the entity type. The table classes in talnevan.lmp.comuns.BD_SQL.Tabela define their columns in a nested struct named CAMPOS. The negocio classes are moving to those classes through a static using and to SQLObj.CampoCodigoTabela. For them, the lookup would read the outer class and return the col… constants plus anything else declared there, not the column list. The smallest fix is to accept "CAMPOS" as a second exact name next to "Dado".

The loop still takes the first match and breaks, and with no match it still uses the type itself. I'll update the doc comment to say so. A test should show that a type with a nested CAMPOS gets its fields from CAMPOS. It should also show that Dado still works and that a type with neither still yields its own fields. If a type had both nested types, the result would depend on the order GetNestedTypes returns them in, so that probably needs a look.